When an AJAX request hits an exception in the base controller's exception handling, the client only gets a bare 500 with no usable body. For validation-style failures, AJAX callers need a 400 that carries the error message. For the redirect case, callers need the redirect target so the page can react instead of seeing a generic server error.

Today the exception filter in this controller marks the exception as handled, which stops the MVC pipeline from going further such as issuing a 302. In both AJAX branches it then only sets the response status code to 500 and assigns no result. The client gets an empty 500 whatever the cause, even though a message (Msg) is already built in the first branch and a redirectURL in the second. Setting the status code on the response alone also doesn't carry a body. So I'll assign filterContext.Result a ContentResult in each place. In the first branch its content is Msg with a 400 status, since these are client-facing error messages. In the second its content is the redirectURL with a 302 status, so client script can read where to go. ExceptionHandled stays true in both branches, so the pipeline still does no redirect of its own.

The portal test that sends an X-Requested-With request to /ValidationProbe/Index expected InternalServerError. It now has to assert BadRequest and that the body contains "Dealer code is required". Doing so pins both the status and that Msg really reaches the response. The non-AJAX else path stays as it is. I should still check what the AJAX client scripts do with a 302 carrying a body, since XHR may follow it on its own.